The ONU RSTP enable/disable template still uses the old Switch and NoStp bridge-mode values. The RSTP message definitions now offer Enabled and Disabled modes instead. The template should turn RSTP on and off, and read its state back, using those modes.

Right now the apply path sets bridgeMode to TkOnuRstpBridgeMode.Switch when Enabled is true and to NoStp otherwise. The read path treats only Switch as enabled. The RSTP types in VelvaLin have been reworked. The bridge-mode enum now has Enabled and Disabled members, and the port-state enum is now TkOnuRstpPortState with Disabled, Blocking, Learning, Forwarding, Listening and Broken. So this template has to move to the new bridge-mode names. The mapping is direct: Enabled goes to TkOnuRstpBridgeMode.Enabled, false goes to Disabled, and the read-back compares against Enabled.

I'll keep the rule that any other mode the device reports reads back as disabled, so a later apply writes Disabled. The two comments still mention Switch and NoStp, so they need a look once the code changes. Related templates also change: the full RSTP control template now casts between OnuRstpBridgeModes and the library enum, and the port-status switch moves to the new state names. A test should pin down that applying true sends Enabled, applying false sends Disabled, and that a read of any mode except Enabled leaves Enabled false.